The customer lookup in this sales screen decides which dealers to show by comparing the user's business organization as text (for example "OverSeas", "Officially", "Domestic", "general"). A misspelled or renamed organization never matches, and nothing reports it: the lookup is simply not bound, or is bound the wrong way. The dealer organization is also still called CompanyDealer here, while other screens are moving to the name Dealer. Every organization check should be made against the organization type itself, so that a wrong name fails at build time and this screen agrees with the rest.

Today the branch that binds qsR_Vcustomercode calls ToString() on RunTimeInformation.BusinessOrganization and compares the result with literals: "OverSeas" and "Officially" in the first branch, "Domestic" in the second, and "general" in the third. The third branch also mixes in a real enum comparison against CompanyDealer. OverSeas and Domestic users get their organization from GetPersonRelatingOrg before binding. general and dealer users bind with "0" as the organization id. Any value matching none of these leaves the lookup unbound.

The problem is the string matching. If an enum member is renamed, or a literal has a typo or the wrong case ("general" is lower case, so the spelling must match exactly), the comparison is just false and the user quietly falls through to another branch or to no binding at all. The other screens share this pattern. One of them even carries a comment that some of the names it switches on are not members of BusinessOrganization, so the strings and the enum have already drifted apart.

I want to compare directly against QUADEDOR.Global.BusinessOrganization members (OverSeas, Officially, Domestic, general, Dealer), so the compiler checks every name. I prefer this to keeping the strings behind shared constants, because constants would still not be tied to the enum. The same goes for CustGroupFlag checks elsewhere, which should compare against the CustGroup members. Before this compiles, I still need to confirm that the enum defines every member used across the affected screens, including general with its lower-case spelling, and that CompanyDealer is renamed to Dealer throughout. Any other screen that still uses CompanyDealer or a ToString() comparison has to move in step.

The branches should behave exactly as before for each organization. A test should step through each BusinessOrganization value and check which branch runs. OverSeas and Officially should enter the first branch, with the inner lookup only for OverSeas. Domestic should look up "A10". general and Dealer should bind with "0". Former CompanyDealer users in particular must still reach the "0" branch under the new name.